In ButtonManager, the loops that check selectKeys for a keyboard "click" use a single-letter loop variable named `i`, which reads like an integer index rather than a KeyCode. Rename it so the key-checking code in IsBeingClicked reads clearly, without changing behaviour.

IsBeingClicked has two places that iterate over selectKeys. The first loops over every KeyCode and sets keyPressed if Input.GetKey reports the key held. The second, guarded by Event.current.type being EventType.KeyUp, loops again, sets keyPressed on Input.GetKeyUp, and breaks. Both name the loop variable `i`. That name suggests an integer counter, so anyone reading Input.GetKey(i) has to stop and check the loop header to see it is a KeyCode. Naming it `key` matches its type and makes each call read plainly.

This is a rename only. Both loops are foreach with a local variable, so the name is used only inside each loop body and no other code depends on it. The first loop's lack of a break and the second loop's early break both stay as they are. No other file needs to change. There is no new behaviour to test. Existing keyboard-click behaviour, held key versus release on KeyUp, should work the same as before.